The portfolio editor tests never check what happens after a user switches themes. Picking a different theme, such as the meadow theme, should recolour the current page background and text headings, apply to every page, and still be the chosen theme after saving. Nothing currently guards any of that.

The existing editor test inserts story templates, checks that the first page now uses the closing template, flushes, and confirms the stored page count went up by two. It never touches `SelectedTheme`. A regression where changing the theme only updates the picker, or leaves pages on the old theme, or is dropped on save would go unnoticed. I am extending this same test instead of writing a new one. By this point the document already holds template pages with heading text, so there is real content to resolve colours against.

After selecting the choice whose id is "wellevel.theme.meadow", I find the first `TextElement` with the "heading" style. I resolve the current page background through `ColorValue.Resolve` and the heading colour through `StyleResolver.Resolve` against `editor.Theme`. I pin the meadow colours, #FAFDF7 for the background and #4F8A4B for the heading. I assert every entry in `editor.Pages` reports the meadow theme. After `FlushAsync`, I reload the portfolio from the store and assert its theme id persisted.